The loot tests do not play the game the way a player does. They teleport the player into chests and crystals, send chests and prisoners their event message directly, force a chest to be gold, and switch on prisoners that the level never showed. So they can pass even when a real player could never reach or open that loot. I want the chest, coin, key, heart, crystal and prisoner tests to use a real saved run. The player should walk through the maze, tap to break the walls or jails in the way, and collect loot as it really comes.

Today `Open` puts the player at the chest's position and sends `callEvent`. The crystal tests set the player's transform onto each crystal. J11 calls `setGoldChest` on whatever chest comes first and uses `gotHit` to lose a heart. J17 activates `savePeople` on arbitrary non-corner cells and taps them by message. None of this proves the maze lets the player get there. Now that `Walk.To` can steer the player along a path and stop him before a chest, prisoner or door, these shortcuts can go.

I need real layouts that contain what each test checks. I'll add `Saved(seed, prefs)`: start the app, mark first play done, set `currentLevel` to 2, `lastSeed` and any extra prefs, then continue from the menu with `loadGameSelected`. Seed 104 puts a gold chest at x2z0 behind a breakable wall. Seed 121 has prisoners at x2z0 and x4z10. Starting hearts and a mace go in through prefs (`currentHealth` 2, `maceQuantity` 5), so I don't need `gotHit`. The method has to be `internal static` because the combat test for breaking walls can reuse the same x2z0 wall instead of building one by hand.

Walking brings a new problem: hall coins get picked up on the way. They raise the coin count and, at one XP each, the XP count too. So `Open` now records how many hall coins still lie in the cells, walks to the chest's cell and waits. It then subtracts what the hall gave from the HUD gain, which leaves the chest's own coins. J11 first checks that the coins collected on the way to the chest equal the hall coins that disappeared, and that there are some. J17 checks the prisoner XP as the XP minus the coins (30, then 90, then 0 after continuing). Because of this noise I'm dropping J11's exact XP sum. The exact formula would now have to account for the hall coins too.

J15 has the same problem in a bigger form. The gold, tutorial, tutorialHammer and boss chests on level 10 only appeared because the test forced them. A walking player can't reach them that way, so I'm narrowing J15 to what it can honestly check: a plain chest throws 5 to 10 coins, and the three looter skills raise that to 20 to 25. The gold-chest case stays covered by J11's seed-104 chest: 15 to 30 coins, one key and a heart. The other special chests probably need their own scenes later.

For prisoners, a helper `Free` walks to the dead end, where the jail stops him. It taps so the mace breaks the jail, waits half a second, walks on to the prisoner and taps again. A second tap on the freed prisoner must not count twice. After `Continue`, breaking the jail again must show that the prisoner is gone (`savePeople` null) and that `familySaved` reset. The crystal tests just call `Walk.To` on each crystal's cell. Before any walking I call `Tap()`, which probably starts the player.

All of this leans on `Walk.To` stopping before whatever is in its way and failing loudly when it doesn't reach the goal, so that needs checking alongside. The tests should pin down the chest ranges with hall coins taken out, the key, the full third heart, the prisoner XP popup and the quest and achievement progress. They should also pin down that `Host.Errors` stays empty after real walking.